The plugin loader is supposed to skip plugin-folder copies of the program's own assemblies, but it only skips them once they are already loaded. A copy in the plugin folder can end up loaded alongside the program's copy, creating duplicate assembly identities. Such copies should always be ignored.

Today `LoadPlugins` walks the .dlls in `dir` and skips a file only if some assembly with the same simple name is already in `AppDomain.CurrentDomain.GetAssemblies()`. That depends on timing. If one of the program's own assemblies has not been loaded yet when plugins are scanned, the plugin folder's copy goes through `Assembly.LoadFrom` and into `_pluginAssemblies`. When the program later loads its own copy from the base directory, the runtime probably treats the two as separate identities. Types from one then fail to match types from the other.

I'll add a check before the loaded-assembly check: skip the file if a file with the same name exists in `AppDomain.CurrentDomain.BaseDirectory`. This tests what the program ships with, not what happens to be loaded. I'll keep the existing name check for assemblies loaded from elsewhere, and update the summary comment to match.

The comparison is by file name, not assembly name, so a renamed copy would still get through. I also need to check whether `dir` can ever be the base directory itself, because then every file in it would be skipped. A test should place a copy of a not-yet-loaded program assembly in the plugin folder and assert that it is not loaded. It should also confirm that a genuine plugin is still loaded.